The target path currently goes missing between components. Each consumer that asks the container for ITargetPathProvider receives its own new instance, so a path set in one place is not seen in another. Every component needs to share a single target path for the whole application lifetime.

In this Ninject module, ITargetPathProvider is bound to ContainersVer2.TargetPathProvider with no scope. That means transient: each resolution constructs a fresh TargetPathProvider. If the provider holds state, such as the currently chosen target path, whatever one consumer writes is invisible to the others, because each has its own copy. The fix is to bind it InSingletonScope so every resolution shares one instance. I am not making neighbouring bindings like IPackagePathProvider or IRunProgramBuilderFile singletons as well. I don't know whether they hold state, and widening scope there could cause sharing nobody wants.

One risk is that TargetPathProvider depends on something that should stay transient, because a singleton would capture that dependency for good. Its constructor still needs a look. Classes that create TargetPathProvider directly instead of going through the container would still get separate instances. A test should resolve ITargetPathProvider twice from the kernel and assert it gets the same reference, and check that a path set through one reference can be read through the other.